Two geometry checks in the panel creator give wrong answers. The collinearity test depends on edge length: very short edges always count as collinear, and long edges fail at smaller angles. The line-on-boundary test accepts any segment whose two endpoints touch the polygon boundary, even one that cuts across the interior. Both should judge by actual geometric position so panels are built correctly.

The collinearity check compares the raw cross product of vecA and vecB against vecC with IsWithinTolerance. The cross product is not normalized, so its length grows with both edge lengths. Tiny edges pass no matter the angle, and long edges fail at small angles, so the tolerance has no steady geometric meaning. The magnitude of the cross product divided by the length of vecA is the distance of the third point from the line through the first two. So I test whether the cross product magnitude is at most tolerance times the magnitude of vecA. That makes the tolerance a distance and avoids a division. One edge case: if vecA has zero length, both sides are zero and the points count as collinear, which is probably fine for a degenerate input. A test should show that the same small offset gives the same result for short and long edges, and that a clear bend on a tiny edge is no longer accepted.

IsLineOnPolygonBoundary tests only startNode and endNode with PolygonGeometry.IsPointOnBoundary. A chord joining two boundary points across the interior therefore returns true. Sampling every point is costly. Checking the midpoint as well is cheap and rejects the common chord case, because the midpoint of such a chord usually lies off the boundary. I compute the midpoint from the averaged coordinates and require all three points to be on the boundary. Tests should cover a segment along one polygon edge (true), a diagonal between two vertices of a convex polygon (false), and a segment with one endpoint off the boundary (false).